The sensor check row's Toggled event passes the row itself to every handler, but no subscriber uses it: the dashboard wraps its handler in a lambda that ignores the argument. Simplify the event so listeners can subscribe a plain method directly, without changing when it fires.

Right now UCSensorCheck declares Toggled as an Action that takes a UCSensorCheck. The checkbox handler invokes it with this, and only when bSetting is false. The one subscriber I know of is the list that builds the rows. It writes uc.Toggled += u => ApplyIfIdle(), throwing the row away, so the parameter only adds noise. Making the event a parameterless Action lets that line become uc.Toggled += ApplyIfIdle.

The firing rule stays the same: bSelected and bChanged are still set first, and the bSetting guard is untouched. I should search the project for any other subscribers to Toggled, since a handler that reads its argument would no longer compile. Other work is going on nearby, such as moving the colour chip into DarkDialog and reworking the dashboard test, but it does not depend on this. A test could flip the checkbox and assert that Toggled fires once. It could also set the value while bSetting is true and assert that Toggled does not fire.